The lobby scene that the tests build for SceneMain has no cameras. It lacks the background UI camera and the main camera over the lobby's units. Tests that now go from the lobby into a running battle, a PVP match or a wave run to its end need the lobby to hold the cameras the game's code looks for. Without them, those runs cannot be followed through.

BuildLobby currently builds the UI Root with Panel_Lobby's button groups, the arrows and zoom slider, the tooltip, and the Character_Position root with Hero_Position and its eight slots. It activates ui, positions and main at the end. There is no UICamera_Background under the UI root and no root Main Camera. The other tests now enter the lobby with the unit prefabs and a LobbyNameCard prefab so the lobby can place its units. The code that places those units and their name cards probably reaches for the main camera (Camera.main, which needs the "MainCamera" tag) and for the background UI camera, so both must exist.

I'll add UICamera_Background as a Camera child of the UI root. I'll add a root "Main Camera" with a Camera component and tag it MainCamera, the way the scene itself would have it. Like the other roots it is created inactive, so it has to be activated next to ui and positions before main. Otherwise the SceneMain code would start before the camera is live. I'll also mention the cameras in the method's comment. The tests that pin this down are the shop/PVP and wave-panel tests: entering the lobby with its units, then running the match or wave to its result report.